Stored primaries data breaks on machines with a comma decimal separator, such as German locales. The values written can't be read back correctly, because the decimal comma clashes with the field separator. Saving and reading primaries should round-trip the same values whatever the current culture is.

Right now SanYuanSe.ToString builds "luminance,x,y;" groups by concatenating doubles, so the current culture formats them. AnalazeSanYuanSeData splits on ';' and then ',' and parses with NumberFormatInfo.CurrentInfo. Under de-DE a value like 0.64 is written as "0,64". That adds a comma inside a field, so the split shifts every field, and parsing then gives wrong numbers or throws. The doc comments say writer and reader must share a culture, but that is not enough when the culture's decimal separator is the field separator. I'll format with CultureInfo.InvariantCulture through string.Format and parse with NumberFormatInfo.InvariantInfo. Changing the separator instead would break the existing layout that the parser expects.

Data already saved under a comma culture will probably still fail to parse, but it was already corrupt. Both doc comments need updating. The test should switch CurrentCulture to de-DE, call SetSanYuanSe, assert that ReadSanYuanSe returns the same values, and restore the culture in a finally block.